The reward popup misbehaves after its first showing. The previous stage-clear record for a map is not found, so the comparison always falls back to stage "1". Reward item images can stay hidden from an earlier popup, and the experience effect state carries over between showings. Each popup should show correct, fresh results.

When the popup works out the previous best stage, it reads from csPlayerSecure with the key built as the map name followed by "_MAX_STAGE_LEVEL". The empty-string fallback to "1" suggests that lookup keeps missing. The key written elsewhere is probably "MAX_STAGE_LEVEL_" followed by the map name, so I need to confirm the writer's format and make the read match it. I will not rename the stored key, because that would orphan saved progress. Adding a second fallback key would hide the mismatch instead of fixing it.

The reset block already sets mTime, mUpdateTIme and mUpdateState. It does not reset mExpEffState, so that flag carries over from the last showing, and I will clear it there too. AddItemSetting fills in an item slot, but the slot's image object may have been deactivated earlier, so I will activate it at the start. A test should show that the key written at stage clear is the one read back, and that a second popup shows its items and replays the exp effect.